Two UI tests each hand-roll a loop that pumps the plugin's UI loop to give an event a chance to happen, but they pump for different lengths: one runs 20 iterations, the other 40. Negative checks ("nothing happened") should wait consistently and long enough to be trustworthy. The wanted outcome is one shared, uniform wait in both tests.

In two tests, after pumping until some output appears, the code runs a manual loop of Plugin.RunOnce with Thread.Sleep(10). One loop runs 20 times before clicking btnSave and asserting that "save dialog" does not appear. The other runs 40 times before asserting that button1 is disabled and textBox1 is empty. Both waits exist to give a step that should not happen time to show up. The differing counts look accidental, and the 20-iteration one gives half the window, so that negative assertion is weaker than the other.

I'll pull the loop into a private static helper next to the existing helpers such as the one returning the saved path. It will use the longer count of 40, with a short comment saying it is for steps that should not come. I won't reuse Pump, because Pump waits for a condition to become true, while here there is nothing to wait for, only a fixed span. The first test gets slightly slower. Its assertions stay the same, as do the other tests.